On Mono, the kiosk engine sometimes fails to start. Opening the self-hosted engine API throws an aggregate exception that wraps a NullReferenceException, and startup aborts. The failure is intermittent and comes from a race in Mono's channel listener, not from our configuration. Startup should get past this transient failure and bring the API up reliably, and it should log when this happens.

Right now the startup path builds an HttpSelfHostConfiguration with MaxConcurrentRequests = 1, replaces the assemblies resolver and maps attribute routes. It then creates an HttpSelfHostServer and calls OpenAsync().Wait() directly. Mono's BeginAcceptChannel can complete the first accept synchronously and pass the self-host a null result. When that happens, Wait throws an AggregateException whose inner exception is a NullReferenceException, and engine creation fails. The configuration itself is fine, so the sensible fix is to retry the open rather than work around Mono's listener.

I'll move the open into a private helper that creates a fresh server on each attempt. The retry only happens when the inner exception is a NullReferenceException, and only up to a bounded number of attempts (at most 5, with the exception allowed to propagate on the fifth). Any other error, or the last attempt, surfaces unchanged. Before retrying, I log through LogHelper, try CloseAsync with a 5-second wait and swallow its AggregateException, then dispose the half-opened server so the port is released. Reusing the same configuration object across attempts is probably fine, but it still needs a look. A test should check that a persistent non-NRE failure is not retried and that repeated NRE failures stop after the limit.